The suits/columns sub-tab test sets up draws and checks counts by pattern title such as "6.3.6", but it relies on whatever titles happen to be loaded. Titles should follow the bet size, as at start-up or after opening a file, so the test stays deterministic.

The test builds three draws and then calls M_NaipesColunas.AssegnaValoriNaipesColunas, finding each slot by searching NaipesColunas.Filtro for a Titolo such as "6.3.6" and reading the matching NaipeCo control. It never sets the titles itself. It depends on whatever an earlier test or the default state left in the filter. If DezJogo differs, or titles were never assigned, the pattern list probably differs too. Then FindIndex can return -1, or a slot holding another pattern, and the test fails or passes by accident.

So before assigning values I set DezJogo to 15 and call AssegnaTitoloNaipesColunas. That mirrors what start-up and opening a file do, rather than hand-writing Titolo entries into the filter, which could drift from the real layout. The draws here are 15 numbers each, so 15 matches. The test should still pin that "6.3.6" gets count 2 and that the column pattern is found with its expected count. Other tests that change DezJogo may also need a look.